The scoring rules object hard-codes its default marks settings as bare numbers: per-word marks of 0.05 for English and 0.0625 for Hindi, maximum marks of 25 and pass marks of 9. Nothing ties these to any shared definition, so a change to the standard marking scheme can leave the defaults silently out of step. Two local variables in the result calculation also have misleading names. I want the defaults to come from one authoritative place and the variables to say what they hold. Scoring and pass/fail results must stay exactly the same.

The rules class inside `ObdeLor.OfficeTrainer` initialises `PerWordEn`, `PerWordHi`, `MaxEn`, `MaxHi`, `PassEn` and `PassHi` with literals: 0.05, 0.0625, 25, 25, 9 and 9. These are the standard marking defaults that apply whenever a configuration does not override them. Because they are written inline, nothing links them to any named definition of the scheme. If the scheme's numbers are kept elsewhere, someone could update one copy and miss the other, and nothing would catch it.

My plan is to initialise these fields from named values: `MarksPerWordEnglish`, `MarksPerWordHindi`, `MaxMarks` and `PassMarks`. Before relying on them, I need to confirm they exist in the enclosing class and hold exactly 0.05, 0.0625, 25 and 9. If they do not exist, they have to be declared with those values. They also need to be const or static. They are used in field initialisers of a nested class, and an instance member of the outer class would not be reachable there. The English and Hindi maximums share one value, and so do the two pass marks, so a single `MaxMarks` and a single `PassMarks` are enough. I am not splitting them per language, because nothing currently treats the languages differently for those two numbers, and an extra pair of constants would only invite drift. The fields stay plain instance fields, so a loaded configuration can still override each one.

In the net-speed calculation, the local `netked` holds net units. With `byKeys` it is keystrokes minus wrong keys divided by `cpw`; otherwise it is typed words minus the number of wrong typed words with positive weight. The name is unclear, so I will rename it `netUnits`. The value is still clamped at zero with `Math.Max` and divided by `minutes`, and that arithmetic stays the same.

In the pass evaluation, the flag `any` actually starts true and is ANDed with each configured condition. These conditions are minimum words, marks outside WPM mode with a non-"none" mode and positive pass marks, qualifying net WPM, maximum error percentage and minimum accuracy. So it means "all conditions met", and the name `any` suggests the opposite logic. I will rename it `allMet`. The fallback stays: when `RuleLines` is empty, it is forced true and the "practice only" line is added, and it is then assigned to `r.Pass`. The 1e-9 tolerances and the comparison directions, ≥ for words, marks, WPM and accuracy and ≤ for error, stay exactly as they are. The work is purely a rename there.

The main edge case is the constants' types and values. `PerWordHi` must remain 0.0625 exactly, and a double constant written that way represents it exactly. If `MaxMarks` or `PassMarks` were an int const, the implicit widening to double is fine. I should also look for other places in the project that use the old literal defaults and should probably point at the same constants. That is a separate question, though, and fixing it is not needed for this work.

A test should build a default rules instance and assert the six fields equal 0.05, 0.0625, 25, 25, 9 and 9. It should also run one scoring pass in each `ErrorBase` mode, with `byKeys` on and off, and check that net WPM does not change. Finally, it should exercise the pass evaluation with conditions that pass, conditions that fail, and no conditions at all. The last case must still report a pass with the practice-only line.